The certificate lookups open the current user's personal store by the name "MY", while the standard name is "My". Lookups should use that standard spelling, so that finding the signing certificate does not depend on store names being matched without regard to case.

Both lookups in this module, the retry loop and the later FindByTimeValid search, build an X509Store over "MY" in StoreLocation.CurrentUser and open it with OpenExistingOnly. That only reaches the personal store because the name is matched without regard to case. If it is ever matched exactly, OpenExistingOnly throws rather than creating a store, and certificate selection fails. I'm spelling it "My" in both places. The same literal appears in the NFe module's certificate routines and in the XML signing code, and I'm changing those too, along with the "MY" comment there, so no "MY" is left behind.

The StoreName.My enum overload is an alternative. I'm keeping the string form for now because every site already passes a string, and this way the fix stays a one-word change at each site. A test should open the store the way these routines do and confirm that no exception is thrown. It should also confirm that the FindByTimeValid search with validOnly True still returns the installed, currently valid certificate.